In the tutorial code that spawns the scarab, the spawned actor goes into a local variable that only gets returned on the next line. That makes the method noisier than it needs to be. Return the spawn result directly, with no change in behaviour.

The method builds an ActorDeployData from ScarabActorDef and initializes its instance data. It then calls TacticalDeployZone.SpawnActor with the first assault soldier's faction def and participant kind, plus the position and rotation. The result goes into a TacticalActorBase local that is returned straight away. The variable adds nothing: no null check, no cast, no further setup. The existing comment already explains why the faction comes from _pxAssault0, so the intent stays clear without the variable.

I'll return the SpawnActor call directly and keep the arguments and comment exactly as they are. I'm not adding a cast or post-spawn configuration, because nothing here needs it. Behaviour is identical, including when SpawnActor returns null, so callers need no changes. A test, if any, should only confirm that the spawned scarab still belongs to the first soldier's faction at the given position and rotation.